When a level win completes a task, such as "Win level 1", returning to the map does not reliably show the task panel or the task badge. The map should show that panel first, and unlock the next level only once the player closes it.

In Start, MapUI decides between two paths, one of which defers CheckNewLevel until every other Start of the frame has run. If GameTaskManager.inst is null or its taskComplete is null, it invokes CheckNewLevel. Otherwise it assumes the task panel is already showing and that the panel's closing will check the new level. But nothing here asks the task manager to re-evaluate after the win. So taskComplete probably reflects stale state, and the unlock runs immediately. When taskComplete is set, nothing here opens the panel either, so the level-unlock step could stall.

My fix is to call GameTaskManager.inst.RefreshNotify() first, guarded by the null check. When taskComplete is then non-null, I call taskPanel.ShowQueue() instead of CheckNewLevel. This keeps the order in one place rather than relying on the task panel opening itself. The null-manager path is unchanged. A test should win level 1 and open the map. It should then check that the TasksPanel has focus, that the Tasks badge reads "!", that Level2 stays locked after waiting, and that the unlock animation plays only after Close is tapped.